The executions list filters rows by the FTE-board viewing privilege, which has nothing to do with executions. Users who may view an application's executions can lose rows, and others can see them. Visibility should follow the privilege for viewing executions, as it does elsewhere.

Today the query in ListExecutionsPage takes up to Count executions from Executions_GetExecutions and keeps those matching Mode. It then drops any row where the user lacks BuildMasterSecuredTask.View__FteBoard for that execution's Application_Id. That task looks unrelated, and the odd double underscore makes it even less clear what it guards. The other pages that show executions are moving to Executions_ViewExecution. That includes the overview page's in-progress and recent-deployment lists, the deploys list and the execution log handler. This page should use the same check so one privilege decides who sees an execution everywhere.

I keep the per-application filter and swap only the task. Like now, I pass just applicationId and not the environment, unlike the overview page. That may be worth a look later. The existing comment still holds: filtering happens after the Count-limited fetch, so fewer than Count rows can appear. A test should confirm that a user with Executions_ViewExecution on one application sees that application's executions, and that rows for other applications are hidden.